The BigData status form no longer builds against the current shared library. Its helper calls for form-state persistence, file append and existence checks, the application path and process launching still go through the old `velrania` / `sydetro.ixlaVel` namespaces. It also uses enum members that have since been renamed: `DataBaseType.Unknown`, `BDDataSaveMode.NoSave` and `TransferType.FTPClient`. The form needs to compile and behave exactly as before: same saved-state key, same log file, same pooler launch and same FTP info rows. That keeps it in line with the rest of the project, which is moving to the new library surface.

Right now the form leans on the `velrania` helpers throughout. On load and close it calls `velrania.Forms.AutoRestoreFormStatus` and `AutoSaveFormStatus` with the `AppIDS` key. When the line count passes the limit, the message handler calls `velrania.File.AppendLine` to write the rich text box contents to `c:\BD_Message.log` before clearing it. The pooler button builds a path from `velrania.Module.AppPath()`, checks it with `velrania.File.FileExist`, and starts it through `velrania.Process.RunProcess` with a `-rootdir:` argument. The debug view opens flagged keys with `velrania.Process.RunNotePadText`. The file also imports `sydetro.ixlaVel` and `sydetro.velrania`. Separately, it uses three enum members: `DataBaseType.Unknown` when formatting the timestamp, `BDDataSaveMode.NoSave` as the default save mode, and `TransferType.FTPClient` in the store-info switch.

The cause is that the shared helpers now live under `iasm`, and the enums have been reshaped. The sibling files I am updating alongside this one already do the same thing. The screen loader swaps `velrania.Module.GetAppResource` for `iasm.Module.GetAppResource`. The file-upload control moves its `File`, `Picture`, `Process` and `ComputerInfo` calls to `iasm`. The DB sender switches to `TransferType.TCP_Client` / `TCP_Server` and to `DataBaseType.None`. This form has to follow, or it stops compiling.

I'll keep the edit mechanical. I'll add `using static sydetro.iasm;`, drop the two obsolete usings, and replace each `velrania.X` with `iasm.X`, keeping the class qualifier rather than relying on the static import alone. That makes each call site readable and leaves no doubt about which `File` or `Process` is meant. A bare `File` would clash with `System.IO.File`, which this file imports, and `Process` could clash with `System.Diagnostics`. For the enums I'll map `Unknown` to `None`, `NoSave` to `NONE` and `FTPClient` to `FTP`. The other case labels near `FTPClient`, such as `STLocalSR`, stay as they are, and the code inside the FTP case (server, port, ID rows) is untouched. The comment above the save-mode property still says "NoSave"; the meaning is the same, though the wording now lags the member name.

The behaviour I must keep covers a few things. Form state has to be saved and restored under the same `AppIDS` key with an empty suffix. The append-then-clear has to stay inside the single UI-thread invocation, so no message slips in between. After the restore, an empty, zero or non-numeric clear count still falls back to "1000". When the pooler executable is missing, nothing is launched. Passing `DataBaseType.None` instead of `Unknown` to `ToStringDBMIL` could change the timestamp format if the formatter branches on database type. That probably isn't the case for a display prefix, but I'll check what `ToStringDBMIL` does with `None`. I'll also confirm that `BDDataSaveMode.NONE` keeps the numeric value the combo-index arithmetic depends on: index 0 gives mode 1, index 1 gives mode 2, and unchecked gives the default.

Other places may still reference `velrania` or the old enum names, and those need the same treatment. I should search the solution for `velrania.`, `ixlaVel`, `TransferType.FTPClient`, `BDDataSaveMode.NoSave` and `DataBaseType.Unknown`. I also need to make sure the project references the assembly that provides `iasm`, since the static import depends on it.

For tests, compiling is the first gate. Beyond that, a test should confirm three things. First, closing and reopening the form restores its saved layout and clear count. Second, crossing the line limit appends the old text to the log file and restarts the counter at 1. Third, selecting an FTP store setting still produces the FTP server, port and ID rows. A check that an unchecked "DB 저장" yields the default save mode, and that the two combo entries yield modes 1 and 2, would pin down the enum rename.